The image-from-Google-Earth tool always writes its snapshot to a hard-coded C:\_TestData folder instead of the configured output location. Its world file also has a negative X pixel size, so the image is mirrored and misplaced. Images should land in the chosen folder and be georeferenced correctly.

In GetOutputInfo the base folder is the literal "C:\_TestData". CreateOutputFolder is called on it, and the next free "Image" plus count ".jpg" name is picked there. I'll use the class's output directory, mOutputDirectory, instead of the literal. I still need to check how that field gets set, so that it is never empty when GetOutputInfo runs. The naming and counting logic stays as it is.

The world-file code computes PWX as (West - East) / jpegImage.Width. For a normal view that is negative. coordx = West - PWX / 2 happens to land on the right pixel centre only because the two sign errors cancel. The negative X cell size still goes into the file and flips the raster. I'll make PWX (East - West) / Width and set coordx to West + PWX / 2, which gives the same centre with a positive cell size. The Y side, North - PWY / 2 with PWY from North - South, is already consistent. A view that crosses the antimeridian, where East < West, would probably still come out wrong and needs a separate look.

A test should read the "w" sidecar back and check two values: the first line equals the positive (East - West) / width, and the X origin equals West plus half a cell. It should also check that the snapshot is written under the configured folder.